The chat tests build their own miniature scene. They add a ChatManager by hand, give it an IRC connection and a room, and call its save and load methods directly. That means they never check the chat the way a player reaches it by starting the game. The separate "nickname kept through save" test also round-trips GetData/SetData by hand, and real saving never does that. The tests should start the real game, point chat at the test's loopback IRC server, play through the intro, and confirm the registered username shows up in the game's own saved record.

Today Chat() assembles a scene by hand. It sets up the UI and progress message, adds a TutorialManager with IntroTutorial forced on so no save is written, and builds an IrcConnection (server, port, base channel "#island"). It also builds a ChatRoomList with one "_en"/"English" room and injects both into a freshly added ChatManager before calling Initialize. That only proves ChatManager works when it is wired the way the test wires it. The nickname test goes further and hands a Hashtable from GetData through ServiceScene.Reload to SetData after Host.Reset. The game's real save path is bypassed completely.

I want the chat's configuration to come from the same place as the rest of a started game. The scene setup is now where the IRC connection and room are filled in. It reads the host and port from GAME_CHAT_SERVER and falls back to a placeholder host. So the test only has to set that variable to "127.0.0.1:" plus the test server's port, then call StartOwned, Play and PlayIntro, and finally take Manager<ChatManager>.Instance. The chat tab isn't offered to the player, so the tests still call RegisterNickname and the room methods themselves, standing in for the username and room panels. I prefer this over keeping the hand-built scene and adding a save call to it. A hand-built scene keeps drifting away from what the game actually does, and ServicesTests and SteamServicesTests are moving to start the game too.

The environment variable is process-wide, so a value left behind would quietly redirect chat in later tests. Dispose has to clear GAME_CHAT_SERVER before stopping the server. The variable has to be set before StartOwned, because the scene reads it while being set up. The scene's parsing splits on ':' and int-parses the second piece, so the value must always carry a port.

The registration test keeps its existing check of the exact IRC exchange: NICK, USER with realname "Big Cat", LIST and JOIN on "#island_en", and the PRIVMSG. It also gains a check that the game's own saved record contains the username. I'll decode the JSON stored in PlayerPrefs under HandleData.SAVE_ID, take the ChatManager table, and check that its "Username" is "Big Cat". That replaces the separate save round-trip test, which should go. The System.Collections import is no longer needed, and System takes its place for Environment.